The triangle command that places a triangle marker on a marked bar has no test covering what it produces. I want a test that checks the triangle block lands on the right layer at the bar's near end, carries the bar's mark, and is tied back to the bar's mark block. Then regressions in this drafting workflow get caught.

The test class already has a helper, DrawMarkedBar, that draws a bar polyline with a mark multileader, and other tests drive commands through job.Run with a Call and scripted input. TriangleServices.Triangle.Create has no coverage, though. The new test follows the existing pattern. It picks the bar at 0,0, then answers the jig with 20,20. Then it inspects the database in a transaction using the All helper.

The test should pin down several things. Exactly one block reference has UserSettingsManager's TriangleBlockName, and Triangle.IsTriangle recognises it through BlockReferenceWrapper. It sits on TriangleLayer. Its position equals the polyline's first vertex, which is the near end given a pick at 0,0, even though the jig point is elsewhere. Its first attribute's TextString matches the MarkBlock's Mark. The MarkBlock's AnnotationIds contains the triangle's handle. That last check proves the triangle is registered as an annotation of the mark, not just placed beside it. I compare by handle because the ids come from different reads. No production code should need to change unless the assertions expose a bug.